On the hotkey settings page, a key can only be set without Ctrl, Alt or Shift. Saving the page also seems to turn the default Ctrl/Alt shortcuts into plain keys, so a bare letter or End then fires them. Users need to set combinations such as Alt+End and see them shown as "Ctrl+Q". Saved combinations must still need their modifier at the till, so ordinary typing does not set off actions.

At present `ButtonHot.OnKeyDown` passes `e.KeyCode` to `SetHotKey`, so the modifiers are dropped. `Tag` and `Text` hold only the bare key name. `RetailHotKey.RegisterHotKey` registers a combination only when `KeysDown.Modifier` is non-zero. The defaults keep the modifier apart from `KeyCode`, with `DisplayKey` set to the bare key. The page saves from the button's `Tag`, so a saved Ctrl+Q probably comes back as Q with `Modifier` 0 and gets registered as a plain key. The help grid also shows only `DisplayKey`.

Rather than teach the settings page to write `Modifier`, I will fold the modifier into `KeyCode`, which is what a `Keys` value with `KeyData` already does. `RegisterHotKey` will OR `KeyCode` with `(Keys)Modifier`, so files that keep the modifier apart still load. It then splits the result with `Keys.Modifiers` and `Keys.KeyCode`. `SetHotKey` takes `e.KeyData` and checks the exclusions (Tab, Return, the bare modifier keys) on `key & Keys.KeyCode`. `Tag` stores the full value. `Text` and the duplicate-key message use `KeysConverter`. Q and Ctrl+Q are then distinct in the duplicate check. The defaults and the help grid must follow the same form.

The test should point `RetailHotKey.FileName` at a temporary file and clear `ArryKey` before and after. It sets `btnQty` to Alt+End and saves. It then presses F1, Q, End, Ctrl+Q and Alt+End on a fresh `RetailHotKey`. Only the matching entries should fire, and bare Q or End must fire nothing.